When a dummy's waypoint timeline has zero total duration, or a random-walk waypoint has no sub-waypoints, seeking misbehaves. No waypoint gets claimed, the waypoint advance loop can spin, or a modulo by zero length occurs. Seeking should degrade gracefully in these cases instead.

Seek currently calls seekTime.Mod(WaypointsDuration) unconditionally. With a zero WaypointsDuration that gives NaN, and NaN fails every comparison, so no waypoint ever claims the progress. I guard the modulo so it runs only when the duration is positive. Otherwise Progress stays at the raw seek time. In the advance loop, wrapping CurrentWaypoint back by Waypoints.Count and subtracting WaypointsDuration from Progress does not lower Progress when the duration is zero or less. The do/while probably loops forever in that case, so I break out right after the wrap.

SeekWalkRandom takes _lastUsedSubWaypoint % SubWaypoints.Length. An empty array means modulo by zero. I return early and report only whether the time falls within [MetaStartTime, MetaStartTime + MetaDuration). Tests should cover seeking on an all-zero-duration path, which must not hang or produce NaN, and a random-walk waypoint with no sub-waypoints.